Under Mono, UI tests that open file dialogs hang. The dialog starts in the folder last used, which is stored per user. When that folder no longer exists, for example from an earlier checkout, a message box blocks the dialog. Tests should run unattended regardless of that leftover setting.

FormDriver drives forms in the tests through Expect<T>, which gives an action to the next visible form of type T. On Mono, the WinForms file dialogs read a per-user setting for the last folder. If that folder was deleted, say because the tests previously ran from another checkout, the dialog shows a message box before it appears. Nothing in the driver expects that message box, so the test stalls. I want the stale setting corrected once, before any test opens a dialog, so a static constructor is the natural place.

The config class, System.Windows.Forms.MWFConfig, is internal to Mono's WinForms assembly, so I reach it by reflection. When the type is absent, as on .NET, I do nothing. I read the "FileDialog"/"LastFolder" value and overwrite it with Environment.CurrentDirectory only when the value is set and the directory is missing. A valid setting stays untouched. A test should confirm that a dialog opens without a blocking message box when the stored folder is gone.